Several source files in the CMS web and business layers pull in namespaces they no longer use. That clutters the headers, adds compiler and IDE warnings, and risks name clashes such as Device or Resources. The files should import only what they actually reference, and everything should build and behave exactly as before.

In this file the using block still imports BusinessModel.Collections, BusinessLogic, BusinessProcess.Messages and Web.Security.Permissions. Nothing in the file probably references any of them, so I'll drop those four. The remaining imports stay as they are, including the GatewayMode alias that pins GatewayMode to the BusinessModel type. This file is one part of a wider sweep.

Removing imports can change how names resolve. That has to be checked elsewhere, where ambiguities show up. NetworkServicesDomain needs local aliases for Device, Region and Properties, and its static calls become BusinessProcess.Device. The system services page can shorten Velrarix.CMS.Resources to Resources. One control switches to a static import of Web.SB534NIntegration. For each trimmed file I'll confirm that no extension method or attribute quietly depended on a dropped namespace. The test is a clean build with no new ambiguity errors and unchanged behaviour, not a runtime check.